The upgrade routines each pick a connection type for their SQLite or non-SQLite target, but they spell the members differently (SQLCompact, SQLServer, Access, Oracle and others). These names are probably out of step with the enum the command factory expects. Every routine, this tool-diameter lookup included, should choose between the same SQLite and OLE DB types.

Right now this lookup asks techdb.Utils.IsSQLiteDatabase about the target connection. It picks ConnectionType.SQLite when that is true and ConnectionType.SQLCompact otherwise. Its sibling upgrade methods fall back to OLEDb, Oledb, SQLServer, SqlServer, Sql, Access, MSAccess, Oracle or Default, so the set of names in use has drifted. I am moving all of them to the same two members, SQLiteType and OleDBType. I could instead add alias members for each old spelling, but that would multiply values that ConnectionFactory.GetDbCommand would then have to treat alike. One pair keeps the choice unambiguous.

The SELECT on ToolDiaField stays the same, and nToolType stays an int, so only a sign and digits are appended. The comment above still mentions SQL Compact. That may need a look, since the non-SQLite path now builds an OLE DB command. The same swap has to go into every other upgrade routine, including the ones that pick a type for both the source and the target connection. A test should check that a SQLite connection yields SQLiteType and that anything else yields OleDBType. It should also check that, for example, tool type 5 still returns its Dia_field value.